The launcher has its distribution server's addresses hard-coded, so it always talks to the production host. That makes it impossible to run the launcher, or its tests, against a local or alternate server. The server base should be overridable by an environment variable, JALROZA_SERVER_URL, and fall back to today's host when it is unset.

Right now LauncherForm declares MinecraftZipUrl, AppUpdate, LatestVersionUrl and MinecraftChecksumUrl as const strings, each a full literal URL on the same production host. Nothing can redirect them, so the self-update check, the latest-version lookup, the checksum fetch and the zip download all hit the real server. A test that wants to exercise those jobs has to depend on the network, or has to skip the jobs altogether. Because a const cannot be computed at runtime, I am turning these into static readonly fields. They will be built from a single ServerUrl, read from JALROZA_SERVER_URL with the old host as the default. This keeps the paths identical and changes only the base.

One edge case is timing. The static fields are read once, when the type initializes. Anything that sets the variable, such as the test helper that starts the stub server, must do so before LauncherForm is first touched. A second edge case is the value itself: it should have no trailing slash, because each path already starts with one. Tests should check that install, the checksum-mismatch prompt, the self-update exit and the latest-version failure all behave as expected against the stub server.